On the obbera 312 driver, protocols that span a long time get wrong times. An hourly log kept for a month should end 719 hours after its start. Instead, the end time in the protocol list, the EndTime in the exported XML, and the times of the later measurements come out wrong, and can even fall before the start. This breaks long-term logs, which are exactly the ones users want to read out. Separately, when the instrument does not answer a protocol request, the driver should report a clear no-response device error instead of failing with an unexplained crash.

The end times and measurement times in this driver are built from a start time plus a product of the cycle and a count, with t1.AddMilliseconds(iCycle * (iCnt - 1)). This happens in three places: the end time for each protocol entry in the listing (read from offsets 19, 23 and 27 of the item buffer), the end time written into the ReadProtocol XML header, and tMess for each measurement element. All the operands are int, so the multiplication is done in 32-bit arithmetic before the result is widened to the double that AddMilliseconds takes. With an hourly cycle of 3600000 ms, the product goes past int.MaxValue after a few hundred records and wraps around. That gives a wrong time and, quite often, a negative offset.

The fix is to cast the cycle to double before multiplying. Because AddMilliseconds already takes a double, this keeps the arithmetic in the type the call expects. It also avoids adding a long step only to convert it straight back. A double holds every integer of this size exactly, so there is no rounding worry. A count of 0 still gives minus one cycle, as the comment says. I am not changing that behaviour here, so I will shorten the comment to drop the now-wrong remark about int milliseconds. All three sites must change together. Otherwise the listing's EndTime, the XML EndTime and the last measurement time would disagree.

While working in the same read paths, I also want to handle TransceiveData returning null. In the protocol listing, byResponse goes straight into DumpBuffer and is then indexed. In ReadProtocol, byOpen[0] is checked against 0x06 at once. A silent instrument therefore shows up as a NullReferenceException. I will call ThrowError with DEVICE_NO_RESPONSE right after each call. I am assuming ThrowError always throws; that is probably true, but I should confirm it, because otherwise the indexing would still be reached.

A test should build a 312 protocol with a 3600000 ms cycle and 720 records starting 2024-05-01 12:00:00. It should assert that Protocol.EndTime is 2024-05-31 11:00:00. It should also assert that both the XML EndTime and M720/Time read "05/31/2024 11:00:00". Together these cover the listing, the header and the per-measurement paths.